Several readers in the entity code put their result in a local variable, then return it on the next line. The locals add noise without adding meaning. Return the results directly so the code is easier to read, and keep behaviour exactly as it is.

Three methods follow the same pattern. One builds a Topic from a parsed XMLElement, puts it in a `topic` local, then returns it. One flushes and rewinds a buffer, builds a Bitmap into `bitmap`, then returns it. `readInt` reads four bytes, throws IOException if any of them is negative, then combines them big-endian into `rv` and returns that. None of these locals is used again or named in a way that explains anything. I return each expression directly. I am not taking this further, for example by changing how readInt shifts the bytes, because this cleanup must not change behaviour. The byte order, the EOF check and the buffer reset before constructing the Bitmap all stay as they are.

This goes with renaming unclear names in ElementInputStream (`readed` to `bytesRead`, `Is` to `input`, `status` to `count`). That work is also purely cosmetic. Existing tests for readInt should still pass: known four-byte sequences decoding to the same value, and a short stream raising IOException.